Several remoting wrapper properties carry comments claiming they are read and written on the calling thread with no marshalling. The code itself checks InvokeRequired and goes through Invoke. These misleading comments should go, so readers aren't told the opposite of what the accessors actually do.

In this file, the Name property on the IShapeNamedVertSelClip wrapper has a summary saying it is read and written directly on the calling thread with no thread check. The getter and setter both test InvokeRequired, and when it is true they forward through Invoke to the same property. Only on the owning thread do they touch Impl.Name directly. So the comment states the reverse of the behaviour. The same kind of stale remark sits on many sibling wrappers, such as MNumBones, PathLevels, Pred, OleObj and SmGroup, and they all share the InvokeRequired/Invoke pattern.

I could rewrite each comment to describe the marshalling accurately. But the pattern is uniform and obvious from the one-line accessor, and the comments probably won't stay accurate. Deleting them is simpler and removes the false claim. I am not touching behaviour, so no test changes. The only point a test could pin down is unchanged: calls from a foreign thread still go through Invoke.